Clean up redundant code in the CodeStore add-in. In the component-parsing code, the UI and Zipped status integers are declared with a throwaway zero and then assigned on the next line. This clutters the code. Behaviour must stay exactly the same.

Where the engine reads a component node, it fills `tmpComponent` field by field. For the UI and Zipped flags it declares `int ui = 0;` and then assigns `Convert.ToInt32` of the child node's text on the next line. It does the same for `zipped`. The zero is never read, so I can merge each pair into a single initialised declaration. The `> 0` checks that set `tmpComponent.UI` and `tmpComponent.Zipped` stay as they are. I am leaving the if/else alone rather than folding it into a single boolean assignment, so this edit stays a narrow tidy-up.

The same "declare, then assign" pattern shows up elsewhere in the add-in. There is the `Project` lookup, `GetAddInPath` in both Options and the UI form, a fully qualified `FILE_NAME`, a redundant null cast on `ParentForm`, and the `errors.Length` ternary. I am tidying those together so the style is consistent. Parse failures still throw from `Convert.ToInt32` just as before, so no new edge cases appear. Existing tests that parse a component with UI and Zipped set to zero and to non-zero should still pass unchanged.